Two replay and pause bugs need fixing. Resuming from the in-game menu starts the player's free-falling clip even when it was not playing. A solution string that contains an empty step, such as "0,,-200,8,", throws during replay instead of pressing nothing for that step and carrying on.

In the unpause routine, every clip gets its saved speed written back except "playerSlammedAndKickedAway_freeFalling". For that clip the routine calls animation.Play whenever animSpeed[19] is non-zero. Pausing saves any non-zero speed, even for an idle clip, so resuming starts a fall animation that was never running. The fix is to restore that clip's speed like all the others. I will extend the existing resume test so that it pins the clip's speed back at 1 and checks that it is not playing afterwards. That test would have caught the unwanted Play.

In the solution parser, the cursor loop calls int.Parse on the text between the cursor and the next comma. An empty step gives an empty substring, and int.Parse throws on it. The fix is to parse only when that span is non-empty. The repeat count after a negative mask has the same risk, so it should default to 0 when its span is empty. The new test saves a small level as b01l02 and replays "0,,-200,8," for 80 frames. It asserts that nothing printed contains "Exception" and that the player ends past x = 5, which shows the replay kept going after the empty step.